In town build mode, the cancel button on the house-building screen and on the build-location screen does nothing. This shows when no tile is chosen yet, and between road rounds. Pressing it should leave build mode so the player isn't stuck.

During scene setup the code wires shared confirm and cancel buttons into the house, location and abandoned-building screens. These are the buttons used once a tile is picked. Each screen also has its own cancelBuildingButton, shown when nothing is selected and between road rounds. Nothing ever attaches a listener to it, so clicking it is a no-op. The screens probably already have methods that exit build mode: CancelButtonPressed on buildHouseScreen and CancelBuilding on buildLocationScreen. That is probably why the fix is to hook those up here, next to the other button wiring, rather than adding new logic or reusing the shared cancel button, which plays a different role.

I still need to check a few things. Whichever cancel runs mid-road-placement must tidy up partial state. The listener must be added only once so it doesn't fire twice if setup runs again. The abandoned-building screen may not have this button at all. A test should pin that clicking each screen's cancelBuildingButton, with no tile selected and between road rounds, returns the town to normal mode.